The test classes each carry their own private helper for pulling a named control out of a form. Siatka_Testy has a generic lookup bound to its own form field, and Menu_Testy has a checkbox-only helper for the warehouse fields. They do the same job under different names and signatures, so each new test class ends up copying one of them again. Tests should have one common way to get a typed control by name from any given form, and the duplicated local helpers should go away.

Today Siatka_Testy has a private generic Kontrola(Of T) that searches the class-level form f with Controls.Find(nazwa, True), takes the first hit and casts it to T. Menu_Testy has Pole_Magazynu(f, nr), which builds "CheckBox_Mag" & nr and does the same find-and-cast but only for CheckBox. Both are really the same operation. The only differences are whether the form is passed in and whether the type is fixed. That duplication is why a new test class has to write its own copy.

I'll use a single shared generic Pole(Of T)(form, name) that takes the form explicitly. Taking the form as a parameter matters because Menu_Testy works with a local f that it reassigns on restart, so a helper tied to a field would not fit there. Keeping it generic covers DataGridView, Button, TextBox and CheckBox alike. In Menu_Testy I'll spell out the full name "CheckBox_Mag2" at the call site rather than keep a number-based wrapper. With only two call sites, a literal name is clearer.

The lookup should behave as it does now: a recursive search, first match, and a direct cast. A missing name will still fail with an index error, and a wrong type will fail at the cast. That loud failure is fine in tests. Where Pole lives still needs a look, probably a shared test module, and it must be reachable from both classes. No test expectations change, so the existing grid, search, archive and configuration tests passing unchanged is what pins this down.